Two tests in SettingsJobsTests each carry their own copy of the same outlet-dialog script. The script renames the outlet to Terrace, closes Monday in the weekly grid, adds a Christmas holiday on 25 December 2026, and presses OK. The two copies have already drifted a little: only one of them keeps the explanatory comment. If the dialog or the scenario changes, someone will probably update one copy and miss the other. I want the tests to share a single documented definition of this scenario, with no change to what either test checks.

Right now two tests in SettingsJobsTests script the OutletSettings dialog inline through WhenShown. The first adds a new outlet, picks "New Outlet" and opens its properties. The second picks "My Restaurant" and opens its properties. In both, the lambda casts the form to OutletSettings, sets txtOutletName to "Terrace" and marks the schedule for day 1 of the outlet's RegularSchedule as closed via ScheduleOf. It then queues HolidayWhenShown for 25 December 2026 "Christmas", clicks lnkAddHoliday, and presses btnOk. The bodies match statement for statement. The only difference is a comment in the first test noting that closing Monday in the weekly grid edits the outlet's schedules.

The duplication is the whole problem. The scenario is the same in both places. Each test only needs it to happen when the dialog appears after btnOutletProperties is clicked. Keeping two copies invites drift.

I'll pull the script into a private shared helper. It will sit next to the other When-style helpers such as WhenShown and HolidayWhenShown, and it will take no arguments. The name, the date and the day index are the same in both uses, so parameters would only add noise. I'll move the Monday comment into the helper's XML doc summary so the explanation survives. A more general helper taking a name and a holiday is possible, but nothing needs that flexibility yet.

Ordering matters. The helper must register the WhenShown handler before the test calls btnOutletProperties.PerformClick, exactly where the inline lambda sat, so the modal dialog is still intercepted. HolidayWhenShown is still registered inside the outer callback, before lnkAddHoliday is clicked, so the nested holiday dialog keeps working the same way.

No production code changes, and no new assertions are needed. The existing checks pin this down: the outlet list reads "My Restaurant" and "Terrace" after the edit, plus whatever the second test later asserts about sections. Both tests should pass unchanged. If either one starts hanging on a modal dialog, the handler registration order is the first thing to check.